The app-level UI tests each carry their own copies of the same window-driving helpers: starting a main window, clicking ribbon buttons, clicking a button in a dialog by its label, and waiting for background work. The copies have drifted apart in small ways, such as different wait limits and whether split arrows or launchers are handled. I want every test class to drive the window through one shared set of helpers, so they behave the same everywhere and a fix only has to be made once.

In the dialog tests there is a private Click(window, label) helper. It finds the first Button in the window's logical descendants whose Content equals the label and raises Button.ClickEvent on it. The résumé form test uses it for "Create resume", and the sort dialog test uses it for "Add Level" and "OK". DocToolsTests has a near-identical ClickIn, FilesTests defines its own Start, and FilesTests and DocToolsTests each define their own ribbon-click and wait helpers. The wait helpers already differ: one polls up to 200 times and the other up to 600 times and asserts at the end. That drift is what I want to remove.

The shared static WindowDriver now holds Start, NewDocumentAsync, ClickRibbon and the menu helpers. So in this file I drop the private Click and bring the driver in with a using static import. The calls then read as ClickButton(form, …) and ClickButton(dialog, …). I keep the local Find and Type helpers, because the tests here still use them for text boxes, text blocks and the design button picked by its Tag. I do not want to make Find shared for one caller. The name ClickButton, not Click, avoids a clash with the ribbon and menu click helpers that the same import brings into scope.

The shared ClickButton probably matches on button Content the way the old helper did. I need to check that, because labels like "OK" must still find the dialog's button and not some other control. The form test should keep showing that "Create resume" with an empty name shows the validation message and keeps the form open. The sort test should keep showing that the keys come back in the order they were entered.